This storage master-data form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework. The toolbar setup and click dispatch still use the old ToolButton member names (buttonNew, buttonRetrieve, buttonExport and so on). The designer code still sets query and combo controls to ControlEditMode.UserInput. The form also imports a SOLRIFEN namespace the framework no longer needs. Please bring the form up to date so it compiles. It should show the same toolbar actions as before, with Add, Modify and Retrieve still routed to their handlers. The query and company selectors must stay editable.

Right now the form builds its toolbar in GetButtons from an array of ToolButton values: buttonNew, buttonRetrieve, buttonDelete, buttonModify, buttonImport, buttonExport, buttonClear, buttonReturn and buttonPrint. The comment above it says the order decides which buttons appear and where, while the switch in ToolStripItemClick matches on the enum values, not on positions. That switch casts buttonNew, buttonModify and buttonRetrieve to int and sends them to AddTheRightOfSelfFetchingList, ModifyData and DataRetrieve. The designer section sets EditMode to ControlEditMode.UserInput on qsColor, qsSalType, qsBrand, qsDealer, qsSaleOffice and cobSalCompany. None of these names exist in the framework version we now build against, so the form fails to compile.

The fix is to rename each value to its counterpart in the current API, not to add a compatibility layer. The sibling forms being migrated at the same time use one consistent mapping, and I follow it. buttonNew becomes Add, buttonRetrieve becomes Refresh, buttonDelete becomes Delete, buttonModify becomes Modify and buttonImport becomes Import. buttonExport becomes ExportToExcel, buttonReturn becomes Close and buttonPrint becomes Print. For edit modes, the other forms use AnyEdit for fully editable controls and NoEdit for read-only ones. UserInput meant the user can type into the control, so AnyEdit is the right replacement. A local enum shim or extension constants would only hide the drift and would have to be repeated in every form.

Clear is the awkward one. The current ToolButton enum probably has no direct Clear member, and the closest action is Refresh. Mapping it that way puts Refresh in the array twice, once in the Retrieve slot and once in the old Clear slot. I need to check how the framework's toolbar builder treats a duplicate. It might show two identical buttons, drop one, or throw. I also need to check whether the old clear behaviour was handled anywhere outside the switch. The switch has no case for the old clear value, so the dispatch code lost nothing there. Still, the visible toolbar may change, and someone should confirm that before shipping.

The using directives need attention too. SOLRIFEN.UI.Controls is probably gone or no longer needed now that the controls come from SOLRIFEN.UI.UserControls, so I drop it. The file already imports the QUADEDOR.Proxy.StorageMajorDataSVCProxy namespace and probably also refers to types by the qualifier StorageMajorDataSVCProxy. That qualifier can become ambiguous once another symbol of that name is in scope. The other migrated Alderel form solves this with a using alias, StorageMajorDataSVCProxy = QUADEDOR.Proxy.StorageMajorDataSVCProxy. I do the same here so the qualified references resolve again without rewriting every call site.

Other things still need a look. The self-defined buttons that the comment says are dispatched by index (91 for Delete, and so on) keep their numbers. Since the case labels are computed with (int) casts, the new enum's underlying values must not collide with those custom indices. The rest of this file may also use other renamed enum values, such as ContainerState members, which the neighbouring forms are converting too.

A test, or at least a manual check, should confirm several things. The form compiles. The toolbar shows Add, Refresh, Delete, Modify, Import, Export to Excel, Close and Print in the expected order, and how the repeated Refresh renders is confirmed. Clicking Add calls AddTheRightOfSelfFetchingList, Modify calls ModifyData and Refresh calls DataRetrieve. The colour, sales type, brand, dealer, sales office and sales company selectors stay editable when the form opens.